When a project template has no Shared\DateSelector.html, setting up the shared folder goes wrong: the copy is forced and logged even though there is nothing to copy. A template that leaves out the date selector page should just be skipped, the way the .xml next to it already is.

Right now the shared-folder setup builds htmlSource from the project template folder plus "\Shared\DateSelector.html". It calls CopyFileForce on it unconditionally and then LogCopy. The DateSelector.xml copy right after already goes through CopyFileIfExists, so the html file is the odd one out. Templates that leave out the date selector probably make this step fail or log a copy that never happened.

The simplest fix is to use CopyFileIfExists for the html too. That keeps the pair consistent and drops the separate LogCopy call. I'm assuming CopyFileIfExists logs when it does copy, which the xml path already relies on. I should still confirm it overwrites an existing target the way CopyFileForce does with True. If it doesn't, a later regeneration could leave an old DateSelector.html in place. A better guard would be an explicit File.Exists check around the forced copy, the form the ApplicationWebForm.js copies use.

A test should build a template without DateSelector.html and check that this step completes and logs no copy for that file. It should also check that the file is still copied when the template has it.